The centralisation form advertises date range, order number, and family/subfamily filters where only one group applies at a time, but it only shows a loose row of date pickers and text boxes. Nothing lets the user choose a group or keeps the others out of the way. Each group needs its own tick box. Ticking one should untick the rest, enable that group's fields, and disable and clear the others. This must still hold when the form is closed and opened again, so a stale choice never leaks into the next use.

Right now the form builds six filter controls as field initializers and drops them into a FlowLayoutPanel in the constructor. There are no tick boxes, and nothing links the fields to SoloUnCheckBox, even though the summary says it keeps one group active. I want the controls to live in a designer-style partial that `InitializeComponent` builds. That partial adds `ChkFechas`, `ChkOP` and `ChkFamilia` next to their fields and wires `Load` and `FormClosed`. The constructor then only calls `InitializeComponent`.

I create one SoloUnCheckBox per tick box in `Load` and keep them in `grupos`. The group list they register in is shared by all instances, so it has to be emptied when the form closes. Otherwise the next opening probably finds entries pointing at disposed controls. One `Destructor` call on `grupos[0]` empties the shared list, and then each wrapper is disposed. If `Load` never ran, `grupos` is null and the close handler returns early. `HabilitarGroup` elsewhere now calls `Limpiar` through the default form instance in My.Forms, which is how it already reaches the controls. That whole path still needs a look, because it only works when the open form is that default instance.

The test should go through `My.MyProject.Forms.FrmCentralizacionPrixus` twice, closing in a `finally`. After `Show`, it checks that `ChkFechas` starts ticked. Ticking `ChkOP` should untick `ChkFechas`, enable `TxtCodOP0`, disable `DtpFecIni` and clear text typed into `TxtCodFam`. Ticking `ChkFamilia` should untick `ChkOP`, enable both family fields and disable `TxtCodOP0`. The second pass is what proves the shared list is cleaned on close.